The oscilloscope run form still checks task results, instruction results and the trigger type against old enumeration names that no longer match the shared definitions. The other forms are being moved to the current driver-communication types, and this form has to follow so the UI project builds and behaves the same way everywhere. Once it is updated, the form should still enable the manual-trigger button for the right trigger type, report success and cancellation of device-info, write-to-run and data-read tasks, and advance the progress bar only when sample blocks are read successfully.

Today the form compares `e.Task.Result` against `DrvCommandResult.OK` and `DrvCommandResult.Cancelled`. It gates `button_ManualTriger` on `Lorvebex_OscTrigerType.Manual`. In the progress handler for `DriveOscTaskID.ReadData`, it compares `e.Ins.Result` against `DriveComInsID.ReadSampleData`. That last check is wrong in kind: it tests an instruction result against an instruction identifier. The sibling forms are moving to `DrvCommTaskResult` for task outcomes, `DrvCommInsResult` for instruction outcomes and `DriveOscTrigerType` for trigger types. This form is left pointing at the old names, so it has to move to the same types.

The task checks are a direct rename: `DrvCommTaskResult.OK` and `DrvCommTaskResult.Cancelled`. For the progress handler I want `DrvCommInsResult.ReadOK`, which is the value the other data-read handlers use, so the bar moves on each successful block read. I keep the existing percent rounding and its comment as they are. The trigger check is harder. The other Forms file maps the manual case to `DriveOscTrigerType.ManualInput`, but here I am switching to `DriveOscTrigerType.Any_ValueTriger`. The comment above that check still talks about the manual trigger type, so I need to look at whether `Any_ValueTriger` really means "manual". I should also check whether `TrigerType` on this setup is an int, because the other form casts with `(int)`. If it is an int, this comparison needs the same cast.

I don't need a new helper or a mapping layer. The shared enums already cover every case, so a wrapper would only hide the mismatch. The other branches and status texts stay as they are. A test should check several things. A successful ReadData task should show `OSC_ReadSampleDataOK` and reset the X range. A cancelled one should show the warning `OSC_ReadSampleDataCancelled`. Progress events whose instruction result is not `ReadOK` should leave the bar where it is. The manual-trigger button should be enabled only for the intended trigger type.